On the EMSAT exam booking screen, saving a draft sends stale or incomplete data. The subject, zone, date, center, shift and terms-accepted choices the user made on screen are probably not copied into the submission object before the draft is saved or updated. If the draft service call fails, the draft reference becomes null and the next step breaks. After a zone is picked, the old center and shift lists also stay visible. Drafts should hold exactly what the user picked, and the lists should reset along with their selections.

The save method sets PageIsBusy, then either calls SaveAsDraft when there is no CRMApplicationId or no CRM_Id on _serviceDraft, or calls UpdateDraft with _emsatExamSubmit. Nothing in that method writes the current SelectedSubject, SelectedZone, SelectedDate, SelectedCenter or SelectedShift, or TermsChecked, into _emsatExamSubmit. Whatever that object held before is what gets sent, which is probably out of date. Also, the result of either call is assigned straight to _serviceDraft. If the call returns null, the next read of _serviceDraft.CRM_Id throws, and any later save loses the draft it had.

I will fill _emsatExamSubmit right before the branch. Each name comes from the selected item's Name through a null-conditional. Each id comes from int.Parse of the item's id, only when that item is non-null, so an id is never overwritten when nothing is selected. A name, though, does go to null if its selection is null. AcceptedTermsAndConditions is set from TermsChecked. I keep the old _serviceDraft when either call returns null, using a null-coalesce. I prefer that to throwing or bailing out, since PageIsBusy must still be reset. Even so, if SaveAsDraft fails on a first save, _serviceDraft may still have no CRM_Id, which is worth checking. int.Parse assumes the lookup ids are numeric. That needs a look if any lookup can hold a non-numeric id.

In the zone handler, the code loads dates and clears the zone, date, center and shift selections. But Centers and Shifts keep their old items, so I will reset them to empty collections. Tests should check three things. First, the submit object carries the chosen values and the terms flag at save time. Second, a null return from either draft call leaves the previous draft in place. Third, after the zone handler runs, Centers and Shifts are empty.